When a round leaves no scales active, the scales game breaks. Laying out the scales grid divides by zero, and the answer step indexes past the end of an empty active-scales list. I want an empty round to be handled cleanly instead of failing.

Right now the grid spacing is `_defaultScaleSpacing * _maxPerColumn / Mathf.Min(listUpdates, _maxPerColumn)`. The comment above it already admits this divides by zero when `listUpdates` is 0. Later the coroutine waits on `_activeScales[_activeScales.Count-1].rotateTweenDelay`. With no active scales, that index is -1 and it throws before `_answerTween.PlayForward()` runs. Both failures come from the same thing: a round that ends up with zero kept scales.

For the spacing, I'll clamp the divisor with `Mathf.Max(1, …)`. Zero scales then just gets the one-scale spacing, which doesn't matter because nothing is drawn. I'd rather keep `maxPerLine` and the rest of the layout as they are than add an early return that skips the rest of the setup. For the wait, I'll guard it on `_activeScales.Count > 0`. With nothing animating there is no delay to wait for, so the answer tween should just play right away.

A test should run a round with zero scales and check three things: no exception is thrown, the cell height is finite, and the answer tween still starts.